Dragging a note's left edge, right edge or body with snapping on feels jumpy. If I press close to a grid line, a tiny mouse movement can shift or resize the note by a whole grid step, while a larger movement elsewhere does nothing. The note should move in grid steps based on how far the pointer has travelled since the press, not on which grid lines it happens to cross. The alternating background bands also seem to depend on the snap setting. They should depend only on the visible range, so that they stay fixed in track space while scrolling.

The three note handles, left, move and right, share one pattern. On press they store mTrackXStart and mTrackYStart from GetTrackPositionX and GetTrackPositionY. On each move they call DeltaMoveLeft, DeltaMove or DeltaMoveRight with Snap(GetTrackPositionX(x) - mTrackXStart). The comment there says the press position is kept in track space, each move applies the offset from it, and only the horizontal offset is snapped. A no-snap variant, GetTrackPositionX_NoSnap, sits next to GetTrackPositionX, so GetTrackPositionX itself probably snaps already. That breaks the stated intent. Both the start and the current position are rounded to the grid before subtracting, so the difference reflects grid-line crossings rather than pointer travel, and the outer Snap has nothing left to do.

The fix is to read raw track positions on both press and move, keep mTrackXStart unsnapped, and let the single Snap on the difference produce the quantised offset. That matches the comment exactly. I could instead drop the outer Snap and keep the snapped endpoints, but that keeps the crossing behaviour I want to remove. Snapping the note's final position is another option, but DeltaMove and its siblings take an offset, and the snapping rule the comment describes is relative. The vertical axis keeps GetTrackPositionY unchanged on press and move, because the comment only describes snapping for the horizontal offset.

The background band drawing has the same problem. startIndex and the end of the range come from GetTrackPositionX(minX) and GetTrackPositionX(maxX). startY is then floored to a band boundary with startIndex - startIndex % diff, where diff is PpqResolution * 4 * 4 * 2. If the edges are pre-snapped, the count of bands and the floored start can shift with the snap setting instead of with the view. Using the raw position here keeps the floor as the only rounding. The extra 3 bands and the start at i = -1 already cover partly visible bands at both edges, so the count formula can stay as it is.

Edge cases. With snapping off, the two calls probably return the same value, so nothing should change for that case, though I want to confirm that. Leftward drags give negative differences, so I should check how Snap rounds negative values; otherwise left and right drags could behave unevenly. I also need to find any other caller of GetTrackPositionX in this file that computes a press-relative offset, since it would have the same flaw. Callers that want an absolute snapped position, such as placing a new note, should keep the snapping call.

For tests, with snapping on, press a little before a grid line and move less than one grid step past it; the note should not move or resize. Moving by exactly one grid step should shift it by one step from wherever the press happened, for all three handles. Then, for a fixed view, the background bands should be the same with snapping on and off, and they should stay put in track space while scrolling.